The image size resources are keyed by image role names (SplitWideAndTall, Wide, Tall) that no longer match what the rest of the SDK calls these roles: mix, photo and poster. Pages and templates that look up keys such as "ImageHeightAssetPhotoMedium" get nothing, so tiles lose their sizes. The role names should line up everywhere, so that height, width and crop keys come out under the Mix, Photo and Poster names. Separately, the content margin resource should hold a double, so that double-typed properties bound to it actually pick it up.

The resource dictionary builds the height, width and crop keys for each image role and tile size from the role enum's ToString() and the size enum's name. Today the role list is SplitWideAndTall, Wide and Tall. Because the key text comes straight from the enum member names, the generated keys read like "ImageHeightAssetWideMedium". The role enum is probably being renamed to Mix, Photo and Poster as the new live-data code lands. If so, these references have to follow, or this file stops compiling. Any XAML or code that asks for the new key names also has to find them.

I keep the key-building approach and only swap the members. The alternative would be a hand-written map from role to key fragment, which would let the old strings survive. But the doc comment spells out that renaming an enum member renames the keys. Consumers will probably use the new names, so a frozen old spelling would just be a second vocabulary to keep in sync. The logic stays as it is. Poster images use 2:3 and take the poster width, while every other role uses 16:9 and takes the photo width. Large and XLarge use the photo width for both roles. Only the Mix role, the former split tile, gets the extra inner tall-image keys that are 16 DIU shorter. Each of those three conditions now tests the new member, and the summary comment's example key becomes "ImageHeightAssetPhotoMedium". The aspect-ratio comment is mostly updated too, though its worked example still says "A Tall tile", which is worth tidying.

The second issue is DoubleContentMargin. The value stored under that key is assigned as-is from contentMargins. A dynamic resource that feeds a double property needs a boxed double. If contentMargins is some other numeric type, which is likely given that the key name promises a double, the setter silently ignores the value. An explicit (double) cast fixes this where the value is stored, without touching each consumer. The Thickness built from the same value is unaffected.

Other places need a look. XAML or styles that reference the old "…Wide…", "…Tall…" or "…SplitWideAndTall…" keys must move to the new names, or they will quietly resolve to nothing instead of failing. The same goes for anything that switches on ImageRoleEnum elsewhere, such as the live-data images mapper.

A test should generate the dictionary and check a few things. Keys like ImageHeightAssetPhotoMedium and the Poster and Mix counterparts should exist. The Poster height for a 100-wide tile should be 150, and the Photo height for a 160-wide tile should be 90. No key containing the old role names should remain. DoubleContentMargin should come back as a double.